Three spots in the Board class use throwaway local names that make the logic hard to follow. They are the nearest-dummy search that wakes a dummy tile, the check for which side of the machine is empty, and the loop that follows a run of tube conveyor belts. The names are met, tttt, nulll and F, and a reader has to work out from context what each one holds. I want these locals renamed so they say what they are. Gameplay must not change at all: same tiles woken, same moves queued, same exception on a bent pipe.

The nearest-dummy search starts a Vector2 called met at positiveInfinity. It then walks the filtered list g with a loop variable tttt and keeps whichever key is closer to p by sqrMagnitude. If Inside(met) holds, it replaces that cell with a fresh active TileC built from its G. The comment above that check already explains that met stays at infinity when no dummy qualifies. In the machine-move branch, nulll is the first neighbour whose tile type is Null. It is used to test p plus twice its key and to queue G.Add. In the tube code, F is a lambda that returns the floor tile one step along tileC.GetDir() from a position. The while loop calls it repeatedly on temp.

None of these names carries meaning, and that is the whole problem. My plan is to rename met to nearest, tttt to dummy, nulll to emptySide and F to nextFloor. Each new name matches what the surrounding comments already say the thing is. I also update the comment that mentions met so it stays accurate. I considered going further, for example caching the repeated F.Invoke(temp) calls or turning the search into a LINQ min-by. I am holding back because that changes evaluation order, or could change tie-breaking when two dummies are equally close. A pure rename carries no behavioural risk.

The edge cases only need to survive unchanged, and a rename cannot touch them. The strict less-than comparison keeps the first-seen dummy on ties. An empty g leaves nearest at infinity, so Inside rejects it. When no side is empty, FirstOrDefault returns a default pair whose key is zero, so the check reads the machine's own cell. The bend check still throws "Can't connect pipes like that.". All of these names are locals, so nothing outside these methods needs to change. I should still search the file to make sure no other reference to met, nulll or F sits in the same scopes.

Existing tests should pass without modification. If there are none, a few would pin the behaviour down. One wakes the closest dummy when two candidates sit at different distances. One wakes nothing when there are no dummies. One moves a machine with exactly one empty side two cells into that side. One checks that a bent tube run still raises the exception.